In the combo skill handling of PVPEnemyAIFSMGeneralNet, effect and sound slots fire at the wrong moment whenever animSpeed is not 1, because skill time is scaled by animSpeed twice before the begin-time check. They should fire on the same timing as the non-combo version.

In the combo path, elapsedTime is already computed as elapsedSkillTime * animSpeed / 1f. The slot check then multiplies elapsedTime by animSpeed again, so the comparison uses animSpeed squared. At animSpeed 1 this makes no difference. Above 1 the slots fire early, and below 1 they fire late. The non-combo loop further down compares beginTimes[index] directly against elapsedTime, which is the intended single scaling. Its comment currently calls the combo version different, and that comment describes the bug.

I'm making the combo check compare against elapsedTime directly, as the non-combo loop does, instead of dropping the scaling from elapsedTime itself. The variable already carries the scaling and both loops compute it the same way. I'm also changing the non-combo comment from "Unlike" to "Like". The playedFlags guard stays as it is, so each slot still fires at most once. A test should set animSpeed to something like 2 and confirm that a slot fires when scaled time first reaches its begin time, not earlier.